This widget in pelvabex.gui.widget depends directly on bluetooth, platform utility and dialog code that it should not need to know about. The widget should get its data through the project's I/O layer and stay focused on display, so it is easier to maintain and reuse.

The widget currently imports platform.bluetooth, platform.util and pelvabex.gui.dialog alongside the display, statistic and track namespaces. Those imports suggest the widget is tied to device connection details, platform helpers and dialogs, which is probably more than a display widget should handle. The work that needs those namespaces should move behind types in pelvabex.io, and the widget should call that layer instead. I prefer this to keeping the imports and only hiding the calls in private helpers, because the point is to take the bluetooth and dialog types out of the widget's compile-time dependencies.

Once I point the widget's calls at the I/O types, I drop the three imports and add pelvabex.io. Those I/O types still need a look, or need writing in the other files, so that they cover whatever the widget used from bluetooth, platform.util and the dialog namespace. A test should confirm the widget still shows the same statistic and heart-rate data when it is fed through the I/O layer. It should also confirm the widget builds without any reference to the bluetooth or dialog namespaces.